The Facebook invite test currently reaches into the lobby's injection binder and dispatches the invite command directly. It also sends an app request notification the same way. That shows the command talks to Facebook, but it does not show that a player can actually invite friends from the game. The test should follow the real path instead: open the friends leaderboard from the lobby's bottom panel, press its invite button, and check that a Facebook app invite goes out. That way a broken button or broken wiring gets caught.

Right now InvitesAndAppRequestsGoToFacebook starts a Facebook login and waits for GetDailyGiftRequest. It then casts the LobbyScreenView's context to MVCSContext to get the injectionBinder, and dispatches FbInviteFriends straight through it. Next it dispatches FbSendNotificationCommand and checks the request recipients. Because the test skips the UI, it would still pass if the leaderboard's invite button lost its handler or the friends button stopped opening the leaderboard. That gap is what I want to close.

I'll rename the test to say what it checks from the player's side. It will tap `_friendsButton` on LobbyBottomPanelView and wait until a LeaderboardView exists. It then runs briefly, 0.2 seconds, so the view can finish setting itself up before the tap. Finally it taps the leaderboard's `_inviteButton` inside FacebookCalls. That button is a MagicButton, not a plain Button, so I fetch it through SceneBuilder.Get with that type; that's why the gameplay.components namespace has to be imported. The leaderboard and lobby.bottompanel namespaces are needed too.

The checks stay the same as before. The first recorded call must start with "Mobile.AppInvite http://127.0.0.1:", and the dialog is closed with `_okButton`. I'm dropping the app request half, because it doesn't belong to this invite flow and only made sense as a direct dispatch. If notifications need coverage, they should come through their own UI path. Once this is done, the Dispatcher helper and the Facebook.Unity result types may no longer be used in this file. That needs a check, but they may serve other tests.